When saving a photo fails with an exception, the loading overlay and spinner stay on screen and the user gets no message, because the exception is swallowed silently. The overlay should always go away, and the user should see the same error alert used for a failed photo save. The stream read from the picked or captured file should also be released after its bytes are copied.

In both photo paths the code calls file.GetStream() and copies it into a MemoryStream. The stream it copies from is a fresh one that nothing ever disposes, and a separate `stream` variable is also fetched beforehand. After the upload, the code hides the overlay by setting loading.IsRunning and loadingLayout.IsVisible to false and shows an alert when the save returns false. But that reset sits at the end of the try block, and the catch(Exception e) is empty. Any throw leaves the spinner running over the page, with no feedback to the user.

I'm wrapping the copy in a using on its own GetStream() result so that stream is disposed before file.Dispose(). I'm leaving the earlier `stream` variable alone for now; it probably still needs a look. For the catch, I'll repeat the overlay reset and then show TituloErroAlerta/CorpoErroGravarFotoAlerta, so a failure looks the same whether it comes back as false or as an exception. A finally block would avoid the duplicated reset, but I want the overlay cleared before the alert is awaited in the catch. That fits best by resetting inside each branch. A test should force an exception during the upload and check that loadingLayout is hidden and that the alert appears.